This form's time-conversion and step-wave code carries small bits of clutter. Decimal literals are written as casts of double constants instead of decimal literals, and one assignment ends in a stray doubled semicolon. A tidy-up pass is wanted so the code reads cleanly and matches the cleanup going on in related files, with no change in behaviour.

In the time-formatting routine, the seconds part is computed by multiplying by (decimal)0.00001, and the lower-limit check compares total against (decimal)0.00001. Both are double literals cast to decimal. Writing 0.00001m says the same thing directly and drops the cast. I expect the value to be identical, but I'll confirm it rather than assume. The clamp to "0-0-0.00001" with its error message, and the "0.00###" format, stay exactly as they are. In the RAMP handler, appending ".0" to textBoxStepWave1.Text ends in ";;". The second semicolon is an empty statement and just goes.

I'm deliberately not restructuring the rounding, the order of the limit checks after formatting, or anything else in this method. This is a cosmetic pass that goes alongside similar small cleanups elsewhere, such as dead locals in the USB helpers and a discarded ToString call. A quick check should confirm that a few sample totals, including values below 0.00001 and negative ones, format the same before and after.